The Facebook best-score reward code in CFacebook keeps the computed money bonus in a local called `temp`, both where the post message is built and where the reward is paid out. The name hides what the value is. It should read as the reward amount, so the two spots are easy to follow and keep in step when changed.

In the HIGHSCORE branch, CFacebook computes the same value twice: the stage money from CGameStage.Inst.GameStageInfo.Money multiplied by CGlobal.GameInfoTable.FBBestScoreReward and divided by 100. One copy goes into the "fbpublish_score_success" string for unityPostID. The other is added to CGameApp.App.gameinfo.CurrentJobMoney, after which the UI value is updated and gameinfo is saved. Both copies store it in `temp`, which says nothing about its meaning.

I'm only going to rename the local to `reward` in both places. I considered pulling the calculation into a shared helper, since it is duplicated, but that changes structure. I'd rather keep this a pure naming cleanup, in line with renaming `num` to `levelNum` in Ranking._GetHaveScoreLevelNum. The arithmetic stays exactly the same, including integer division and the order of operations, so behaviour doesn't change. Each `reward` is scoped to its own block, so there are no name clashes. There is nothing new to test beyond checking that it compiles and that the posted message and the credited money still match.